This component works as intended, but several of its local names make it harder to read. The path's start point sits in a variable called `starting`. The whisker side prefixes live in an array called `cables`. Loop variables named `transform` hide the component's own transform. An integer index called `link` sits next to the bone it indexes. Anyone who maintains the whisker-shortening and path setup code has to stop and untangle these. Please give these locals names that say what they hold, with no change at all to what the effect or the whiskers do.

At present the setup code builds a `HakugekiPath` from an origin, a direction, an optional target body and a fourth point. That point defaults to 20 units ahead of the transform and is replaced by `payload.effectData.start` when effect data exists. The local holding it is called `starting`. That reads like a flag or a verb, not a position. I'll call it `hold` instead, which probably matches the role the path gives that point. I still need to check the constructor's parameter name to be sure they line up. The order of reads stays as it is. All four values are captured before `transform.position` is reset to zero, and the comment there depends on that.

In `FindWhiskers`, the static array of side prefixes is named `cables`, and the comment above it already calls these whisker chains with a left and a right side. Renaming the array to `whiskerSides` and its loop variable to `side` makes the interpolated search string "{side} mustache bone0" say what it looks for. The inner loop names each candidate bone `transform`. That is legal, but inside a component it hides the inherited `transform` property, so the reader has to check which one each use means. Calling it `candidate` removes the doubt. The parse logic stays the same: it finds the prefix, parses what follows, keeps indices 1 through 6, and stores the bone at slot index − 1. Names with trailing text still fail `TryParse` and are left out.

The whisker-shortening loops in the late update use an int named `link` to index `links`, and then declare a `Transform transform = links[link]`. So the word "link" means a number while the actual link is called "transform". That is backwards, and it again hides the component's `transform`. I'll switch the index to `i` and name the bone `link`. The two-pass structure must stay. Every position is measured into `measured` before any link moves, because moving a parent link would otherwise shift a later child's reading. A null link still reads as the anchor in the first pass and is skipped in the second. Each moved link lands at anchor plus 0.15 of its measured offset.

I am not going to restructure further, for example by folding the two passes into one or caching the search string, because that would change behaviour or ordering in a pure naming cleanup. Sibling components are getting the same kind of cleanup, with names like `sinkStart`, `spinSpeed` and `alongAxis`. Keeping this one to renames fits that. Nothing outside this file should reference these locals. `cables` is private, so changing its name only affects this class.

A test only needs to show that behaviour is identical. With a rig holding "l mustache bone01" through "bone06" and a right-side match, plus a stray name such as "bone03x", the same bones should land in the same slots. After a late update each link should sit at anchor + 0.15 × its prior offset, and missing links should stay untouched. The path should still get the effect data's origin, rotation, target and start, or the 20-unit default when no data is present.